The menu tests break whenever the game's display title changes, because they assert the exact string "Hop Til You Drop!" for the main menu title and exact exit-prompt text. The tests should check menu and exit-prompt behaviour without depending on the current game name.

The startup test grabs the MainMenuScreen returned by MainMenu() and checks that menuTitle equals "Hop Til You Drop!". The escape test compares the MessageBoxScreen's private "message" field, read through Field<string>, with the whole string "Exit Hop Til You Drop?\nA button = ok\nB button = cancel". Both tie the tests to branding, so a rename of the game breaks them even though menu behaviour is unchanged. The title check in the startup test adds nothing about screen flow, so I drop it and call MainMenu() only for its side effect. The assertion that BackgroundScreen sits at index 0 stays.

For the exit prompt I still want proof that the right dialog came up, so I keep the parts that are not the name: the message must start with "Exit " and end with "?\nA button = ok\nB button = cancel". A live title lookup would be the stricter check, but I keep the two simpler asserts. The second Escape still has to cancel back to MainMenuScreen.